The settings collection no longer finds WebsiteService, or any other settings service. Each ISettingsService comes back from the service locator as a proxy of the bare interface, so it cannot be cast to its typed ISettingsService form or keyed by its class name. Settings pages and lookups lose these services, and that needs fixing.

The settings collection asks the locator for every ISettingsService. It then casts each one to the generic ISettingsService of some result type and keys it by the concrete class's name. The registration probably wraps these services in a proxy of the non-generic interface so that [Transaction] handling can run around them. That proxy only implements the bare interface, and its type name is the proxy's own. The cast therefore fails and the name lookup misses, which hides every service. The bare interface has no [Transaction] members, so the proxy gains nothing there. The fix is to stop proxying ISettingsService and return the real instances. Loosening the collection's cast or name lookup would hide the problem in the consumer rather than remove it.

I still need to look at the registration code and check that any transactional methods on the concrete services are still covered some other way. The test should take all ISettingsService instances from the test database's locator. It should assert that one has the runtime type name "WebsiteService" and that every one is assignable to ISettingsService of ResultBase, which is the typed form the collection relies on.